The daily-login streak is measured against the day of first launch, not the previous session. After the first day, every later launch counts as a new day, and a streak can break even when the player plays daily. The streak should instead compare each launch to the last session.

Right now the start-up check reads the stored "saveDate" into recordDate and computes diff from it. If diff.Days is at most two and today's calendar Day differs from recordDate.Day, it increments "continuous". If diff.Days is more than two, it resets "continuous" and "rewardCount" to zero. The existing comment says it plainly: saveDate is never rewritten after first launch. So diff keeps growing from install day and eventually passes two days, resetting the streak for a player who logs in every day. Meanwhile, any launch on a different day-of-month than install day counts as a new day, even several launches on the same day.

The fix I want is to write "saveDate" again with DateTime.Now.ToShortDateString() at the end of that block, after both branches. Every start then records the current day. I'll also update the comment so it matches the new behaviour. Comparing only .Day still mixes up the same day-of-month in different months, but the diff.Days guard covers that. Tests should check that two launches on consecutive days increment the streak, that a second launch on the same day does not, and that a gap of more than two days resets both prefs.